Callers of the mapper registry have to downcast every accessor result, such as FunctionType() or Product(), and every Find result to the concrete mapper or domain type. These casts are noisy and can only fail at runtime. The registry and mappers should hand back correctly typed results so callers can drop the casts.

In this mapper, FindInDataSet and the design-loading code cast MapperRegistry.FunctionType() to FunctionTypeMapper and MapperRegistry.Product() to ProductMapper. They also cast the result of ProductMapper.Find to ProductCommon before assigning it to design.Product. The casts are needed because the accessors and Find are probably declared with a base or interface type. The same pattern appears in many sibling mappers: PartLibDesign().Find results are cast to Design, FunctionType().Find results to ItemType, Currency().Find results to Unit, and there are BusinessObject casts to reach Oid.

Hiding the casts in helpers would keep the runtime risk. The better fix is to make the registry accessors return concrete mapper types and give Find strongly typed return values, probably through a generic base mapper. Then the cast in each caller can simply go. This file and the others depend on that typing already being in place. I still need to check that Find on the product mapper really returns something assignable to Product, and that FunctionTypeMapper.Find returns FunctionType.

The test here is mainly that everything compiles. A load that round-trips a design with a product and a function type should still resolve both objects.